The "drop up" arrow image, made by flipping the "drop down" image upside down, does not come out as a true mirror. Non-square images in particular end up cropped or stretched. Every pixel of the up image should match the down image's pixel in the same column, on the opposite row, so both arrows look the same apart from their direction.

Right now DropUp is a new bitmap the size of DropDown. A Graphics is drawn into it with DrawImage and a source rectangle that starts at row Height − 1 and has a negative height, meant to flip the image vertically. That source rectangle passes DropDown.Height where the width belongs, so any image that is not square is sampled with the wrong width. It also depends on the graphics stack handling a negative source height. I doubt that holds on every platform this control targets, and I still need to confirm it.

I could just swap in Width, but that keeps the reliance on negative rectangles. Instead I'll copy the pixels directly: each GetPixel(x, y) goes to SetPixel(x, Height − 1 − y), looping over the full Width and Height. That is exact for any shape, and because only the row index changes, each pixel's colour, including any transparency it carries, moves across unchanged. GetPixel and SetPixel are slow, but arrow images are small and this runs only when the image is assigned. The Graphics object is no longer needed, so there is nothing to dispose. A test should use a non-square image with distinct rows and check every pixel against its mirrored row.